When CH0 uses calculation code 13, the base-pressure-compensated difference, the display unit comes out as "-" instead of bar. The code already counts that channel as a pressure channel, so the two disagree. CH0 should show bar for code 13, matching how it is classified.

In this file, setCalcChannelUnit switches on the CH0 "calculation" byte. Codes 1, 8, 10, 11 and 12 give bar, 7 and 9 give kg/m^3, and everything else falls through to "-". Code 13 therefore lands in the default branch. Yet the comment right here admits that isPUnit treats 13 as a pressure unit. So a channel that counts as pressure shows "-", and anything that relies on the unit text will disagree with anything that relies on isPUnit. The cleanest fix is to add 13 to the bar group and rewrite the comment so it no longer describes the mismatch. I don't want to special-case the unit elsewhere or drop 13 from isPUnit, because 13 really does yield a pressure.

The other device class is getting the same treatment, and there code 2 (P2-P1) also joins bar and isPUnit. I should check whether code 2 applies to this device before adding it here. I'm leaving it out for now. A test should build a transmitter with calculation 13 on CH0 and assert both that the Unit is "bar" and that isPUnit returns true. That keeps the two paths from drifting apart again.